The path-building loop in Character uses a misspelled local, `iNexId`, for the next waypoint ID, and the same misspelling appears in its "Path Not Found" log call. As part of a project-wide spelling cleanup, it should read clearly, with no change in behaviour.

The loop walks `_pCharacter._arTarget` in pairs. It takes the current ID and the next one, looks up the path between them through `CrossServerBattle.PathManager`, and adds that path's length to `_distance`. If the lookup returns null, it logs an error and skips to the next leg. Otherwise it enqueues the path into `_arPath`. The variable that holds the following waypoint is named `iNexId`, which reads like a typo and slows down anyone scanning the code. Other files are getting similar fixes in the same sweep, such as `_UpdateProccess`, `CaculateScale` and `TEST_NETWORK_SPPED_TIME`.

I will rename it to `iNextId` at its declaration, its assignment, the `GetPath` call and the `Debug.LogError` concatenation. It is a local, so nothing outside this method refers to it. The log text keeps the same literal labels, "SrcId:" and "TarId:", so output is unchanged. No new test is needed. A successful compile plus the existing path and distance behaviour covers it.